The Mercator map projection shows stale or broken output in a few situations. Resizing the view or changing only the zoom level, with the same centre, scale and rotation, keeps the old precomputed state and the old fast grid. Cloning a projection for non-precise use shares the fast projector with the source, so rebuilding one clone's grid overwrites the other's. For views that sit mostly south of 5° north, the latitude band used by the fast grid can shrink until no rows are left. Projections should stay correct after resizes and clones and on southern views.

The early return in the precompute step compares only rotation, center, scale and pixelsPerMeter with the stored MapParameters. The comment there even says width, height and zoom level are not compared. So if only the view size or zoom changes, the stored parameters keep the old values. The update path around the fast grid has the same gap: rebuildFastMath is set only when center, scale or rotation differ. A window resize therefore keeps a grid sized for the old screen. I will add width, height and zoomLevel to the early-return comparison, and add width and height, checked against _screenWidth and _screenHeight, to the rebuild condition. I keep the existing rule that ForcePrecise never rebuilds. The rebuild check must still run before those fields are overwritten, as the nearby comment notes.

Clone uses MemberwiseClone, so the FastProjector reference is copied as is. In the branch that sets FastProjector to null and IsMain to false (probably the force-precise path) this does no harm. In the other branch, however, both objects hold the same FastMath. A rebuild triggered by one projection then changes the grid the other uses. I could make the grid copy-on-write. Giving the clone its own new FastMath(m2copy) is simpler, though, and it binds the grid to the clone's own parameters. The grid starts empty and is built on the clone's next update, which I accept.

The fast-math band setup cuts the top down to 80° and then raises minRow toward 5°. That second loop has no bound against maxRow, so a view that lies entirely below 5° keeps raising minRow until the band is empty or inverted. I will add minRow < maxRow - 1 to that loop, so it stops once minRow is one below maxRow. Points outside the band are still extrapolated, so the result is a narrow band and not a crash. The top cut keeps its current form.

Tests should check four things. A change in width, height or zoom alone updates MapParameters. A resize with an unchanged centre rebuilds the grid unless ForcePrecise is set. Two non-precise clones hold different FastProjector instances, and rebuilding one leaves the other unchanged. A view entirely south of 5° keeps at least one grid row and projects points close to the precise result.